Frogs that share the same eye mesh asset all blink and wink at the same moment, because one frog's eye animation changes every frog using that mesh. Each frog needs to animate its eyes on its own, so that one frog's wink leaves a second frog with wide-open eyes.

Right now FrogEyeRenderer takes the SkinnedMeshRenderer's sharedMesh and keeps it as the mesh whose UVs it rewrites on every frame. That object is the shared asset, so every frog using it is written to, and the last writer decides what all of them show. The fix is to Instantiate a copy of the mesh in the setup code and assign that copy back to the renderer's sharedMesh, so that uvs is copied from and mesh points at the frog's own copy. I could use the renderer's .mesh-style accessor that the codebase may lean on in other places, but an explicit copy assigned back to sharedMesh keeps the existing sharedMesh reads working and makes clear who owns the copy. FrogEyeCollection also needs a null check, because a child axis object may be missing and GetChildObjectOfName would then return null.

The test should now read UVs through "Eyes SkinnedMeshRenderer.sharedMesh.uv". That is the new copy, not the old face mesh. It should keep the three wink, blink and open states. It should also check a second frog, "Twin", that shares the asset. Twin must show leftOpen and rightOpen while the first frog winks.